The embedded-assembly loader in the FW_Upgrade_Tool.Classes namespace uses cryptic local names. `ba` holds the bytes read from the embedded resource stream, and `bb` holds the bytes of an existing temp file that are compared by SHA-1 hash. Someone reading the fallback path cannot easily tell which buffer is which. The wanted outcome is that these locals have descriptive names, so the load-from-bytes and temp-file reuse logic reads clearly. Behaviour must stay exactly the same.

The method reads an embedded resource stream into a byte array sized to the stream length. It tries `Assembly.Load` on those bytes and registers the result in `dic` by full name. If that fails, it hashes the same bytes with SHA-1 and checks for a file at the temp path plus `fileName`. If that file exists, it reads it into a second array and hashes that too. When the hashes differ, or the file is missing, it writes the embedded bytes out. It then calls `Assembly.LoadFile` on the temp file. The two arrays are named `ba` and `bb`. In the hash comparison block both are live at once, and the names say nothing about which side is the embedded payload and which is the on-disk copy. That is where a reader, or a later edit, is most likely to swap them.

I'll rename `ba` to `assemblyBytes` and `bb` to `tempFileBytes`, and update every use. That covers the allocation, the stream read, the `Assembly.Load` call, both `ComputeHash` calls and the `File.WriteAllBytes` call. I'm leaving alone the existing comments about the single `Read` call and the `int.MaxValue` assumption, along with the rest of the logic. Changing any of that would mix behaviour changes into a pure rename. `asm`, `curAsm` and `dic` are clear enough in context, so I'm not renaming them now.

Both variables are method locals, so nothing outside the method should be affected. I still want a quick search to confirm no other code in the project depends on these names. Because this is a rename only, any test just needs to confirm behaviour is unchanged. An embedded assembly should still load from bytes. When the byte load fails, the temp file should be written, and a matching existing temp file should be reused rather than rewritten.